The search page's two selection handlers, for recent searches and for search results, build their request URLs through a query-encoding helper that is private to this file, while the class already has a shared way of encoding query values. The local variables in these handlers also have cryptic names such as uvres, uurrss, openorcl and joccli, which makes the flow hard to follow. Please make these handlers use the class's existing encoding and give the variables readable names. The requests sent and the navigation must behave exactly as they do today.

Both handlers, ListView_ItemSelectedItems and the search-list one, follow the same path. Each reads searchtype and regid from the selected item, takes recentsearch from the selected item or, in the search-list handler, from searchdet.Text, and creates an HttpClient. It then calls recentsearchupd, passing regid, searchtype, recentsearch, cookid, uname and, in the search-list handler, mcategory. For a "REST" type it also calls restopen and checks whether the first result's RESULT is "Closed". Every query value goes through a private static EncodeQuery, which calls Uri.EscapeDataString on value?.ToString() and falls back to an empty string for null.

The problem is duplication and readability, not behaviour. The class has a QueryValue helper for the same purpose, so this file's EncodeQuery is a second copy that could drift away from it. The local names also hide what they hold. uvres is the HTTP client, uurrss and openorcl are raw response strings, and joccli, aulresult and aultss are deserialized lists. I want names that say what each thing is: client, streamtype with listtype, and streamshopopen with listshopopen for the open/closed check.

I'll delete EncodeQuery and route every value through QueryValue. I could keep EncodeQuery and have it call QueryValue, but that keeps an extra name alive for no gain. I could also call Uri.EscapeDataString inline, but that would bring back the duplication I'm trying to remove. Before I switch, I need to read QueryValue. I have to confirm it accepts what is passed here, which is all strings: regid, filtypeh, recentsearch, CookID, UserIDH and mcategoryh. I also have to confirm it percent-encodes the same way and turns null into an empty string rather than "null" or an exception. If it differs on any of these, the URLs change and I would need to reconsider.

Null handling is the edge case that matters most. mcategoryh or UserIDH could probably be null at some point, and recentsearch comes straight from searchdet.Text in the second handler. EncodeQuery turned all of these into empty parameters, and QueryValue has to do the same. Free text also matters, because a search term with spaces, an ampersand or an equals sign must stay one encoded value and not split the query string. Nothing else in the handlers moves. The endpoints, the parameter order, the "Rest" and "SubCat" values assigned to filtypeh, the alert text and the MainPage and ItemRest navigation all stay as they are.

The renames are local to each branch. The REST branch and the else branch each declare streamtype and listtype in their own block scope, so reusing the same names in both branches of one method does not clash. The deserialized result of recentsearchupd stays unused, as it is today. I'm only renaming it, not changing what the code does with it. No other file needs to change, provided QueryValue is reachable from this partial class as I expect. I'll check that it exists, since removing EncodeQuery would otherwise break the build.

A test should pin down the exact URLs both handlers produce for a fixed set of inputs, and compare them with what EncodeQuery produced. The inputs should include a recentsearch containing spaces, "&" and "=", a null mcategoryh that should become an empty mcategory value, and a regid that needs no escaping. The test should also check that a "Closed" answer from restopen still shows the alert and goes to MainPage, and that a SubCat selection still goes to ItemRest with the unencoded recentsearch.